Clean up redundant code across the game scripts. In ShowHeadItem, calling `.transform` on a parameter that is already a Transform adds noise and obscures intent. Remove these no-op indirections so the code reads plainly and behaviour stays exactly the same.

ShowHeadItem receives nodeTransform as a Transform, then reaches through nodeTransform.transform to parent it under Player.Instance.transform. It sets its localPosition to head height from Globe.PlayerHeadSizeH and passes it to Utils.DelayAction_ByTweener with keepTime and the completion callback. A Transform's transform property returns itself, so every one of those hops is a no-op. They only suggest, misleadingly, that the parameter might be a component or GameObject. Using nodeTransform directly is identical in effect, so the parenting, the head-height position and the delayed action_Complete call should all stay as they are.

The same pattern, plus a few other redundancies, appears in other scripts I'm tidying alongside: a doubled semicolon, extra parentheses, an unused local, an unnecessary cast. Each of those needs the same check that behaviour is unchanged. No new test is really needed. A quick run should still show the head item attached above the player and the callback firing after keepTime.